The ethernet settings code builds its command frames by passing plain numeric literals through `Convert.ToByte` for every header byte: 21, 0, the instruction id, 0, and so on. Nearby code does the same with `Convert.ToInt32` around integer literals and a redundant `(byte)` cast. This runtime conversion of constants clutters the protocol code, hides the real frame layout, and means an out-of-range constant would only fail at run time. The header bytes should read as plain constants. Every frame sent to the device must stay byte-for-byte identical.

Today each write branch in the ethernet settings routine fills its buffer with `Convert.ToByte(21)`, `Convert.ToByte(0)`, `Convert.ToByte(36)` and similar. The same pattern appears for the read-all request (20, 0, 0, 0, 0, 1), the apply command (22, 0), the 1, 0, 2, 0 request and the 26, 0, 4, 0 store command. The DHCP toggle is worse: `toggli` is already a `byte`, yet it is initialised with `Convert.ToByte(0)`, set with `Convert.ToByte(64)`, and then passed through `Convert.ToByte(toggli)` again when stored in `data[4]`. None of these calls does anything useful. `Convert.ToByte(int)` only adds a runtime range check on a value the compiler could check itself.

C# already converts a constant `int` expression to `byte` implicitly when the value fits in 0 to 255. So `data[0] = 21;` compiles to the same stored value. As a side benefit, a mistyped constant such as 300 becomes a compile error instead of an `OverflowException` inside a try block, where it would quietly abort a settings write. I am replacing only the literal cases and the byte-to-byte `toggli` conversion.

I am deliberately not touching the `Convert.ToByte(octs[n])` calls. Those parse strings split from the stored address values and really do need runtime parsing and range checking. Likewise, `Convert.ToInt32(retData[...].CurrentValue)` converts an object at run time and must stay. I am also leaving `Convert.ToChar(".")` alone for this pass. Another option would be to fold the repeated four-byte header into a shared helper, since almost every branch writes 21, 0, id, 0. That is a larger structural change, though, and it would make it harder to confirm at a glance that each frame is unchanged. I am also not switching to hex literals or adding explicit casts. The casts would be noise, and decimal keeps the ids matching the existing comments, such as the id 36 mentioned in the header comment.

The same cleanup belongs in the sibling files that build parameter requests. There, `BitConverter.GetBytes(Convert.ToInt32(5210))` and similar calls become `BitConverter.GetBytes(5210)`. An unsuffixed integer literal is an `int`, so overload resolution still picks `GetBytes(int)` and still yields four bytes, with only the low two copied into the request. `Int32 multiplier = Convert.ToInt32(3815)` becomes a plain assignment, and `(byte)0x7` becomes `0x7`. Other places in the project probably use the same idiom, and they still need a look.

The edge cases are mostly about confirming nothing moves. Every literal I touch is within 0 to 255, with 65 the largest header id and 64 the DHCP flag, so the implicit conversion is legal everywhere. In the DHCP toggle, the existing comment says the buffer on the 0 path is six bytes with a trailing 1 left from the read command. That comes from the reallocation and the read frame's contents, not from how the bytes are written, so it is unaffected. The port and integer branches still take their low bytes from `BitConverter.GetBytes`, so the caveat that only two bytes are sent is unchanged.

A test should capture the exact byte arrays passed to `executeCommand` with `ETHERNET_INSTRUCTION` for each setting. That means checking the IP, mask, gateway, DNS and port frames, the DHCP toggle with values 1, 0 and something else, the read-all request, the 22, 0 apply and the 26, 0, 4, 0 store. The test should assert they match what the current code produces. For the parameter files, asserting the two low bytes of 5210, 3900, 3940, 3945, 3903, 4100 and 4700 in the request confirms that overload selection did not change.